The achievement tests only check achievement state that is already set up, and never check that finishing a level in play moves an achievement forward. I want a test that plays a short level from the Town scene to its result panel. It should confirm that the "ach_stars" progress goes up, so that the award path is covered end to end.

Today the test sets properties and checks `ProfileManager.GetProperty` and `CInGameAwards.Achievments` completion flags. Nothing drives a real level. I'll extend the same test. It will go to "Town", press KeypadEnter to start, and click `dialog_panel` in a loop until no dialog is left, because the number of dialogs is probably not fixed. Then it waits a few seconds and asserts that `level_result_panel` exists and that "ach_stars" has risen from 1 to 2.

For that to pass, the test fixture needs changes. The gold time for the first normal and hard levels is 0, so a quick run can probably never count as gold. I'll set those entries to 300 and 200 so that finishing in a few seconds earns the stars. I'll also move the `CInGameAwards` component from the manager object to the achievement panel's parent. That way it probably lives next to the panel it drives when a level ends. I still need to check how it finds that panel.